Several shared declarations in the drawing code have misspelled names. The bridge selection field is spelled "strBrdige", the occupancy-sensor flag is spelled "Occpancy", and an NXSMP/NXRM point array has "SPM" where "SMP" is meant. These typos leak into every place that builds file names and drawing titles, and into the DrawingCreation constructor's parameters. That makes the code harder to search and easy to get wrong. I want these names spelled correctly everywhere they are used. Generated file names, drawing titles and script selection must stay exactly as they are.

In this file, GetBaseFileDet starts from Declarations.strRoomController1. It then branches on whether the emergency room controller and the bridge are "NONE". When the bridge is "NXRM-H", it appends "_NXSMP" if strNxsmp has any entry and "_DS" otherwise. For a non-NXRM-H bridge it may add NXBTC, but only when intNoOfController is 1, boolNXBTC is set and the emergency controller is "UL1008BCELTS1277". The two drawing-title builders each append the emergency controller and then the bridge, comma-separated, whenever they are not "NONE". Every one of these reads goes through the misspelled Declarations.strBrdige.

Nothing here is broken at runtime. The problem is the name. Someone searching for "Bridge" misses the field, and the typo spreads: the DrawingCreation constructor carries it as the parameter _strBrdige. The same holds for boolOccpancySensor and for PtNXSPMNXRM and PtNXSPMNXRM_M in the declarations class. The SPM/SMP transposition is worse than the others, because the rest of the code says NXSMP (strNXSMPType, boolNXSMPSensor, the "_NXSMP" suffix).

I am renaming the fields outright rather than adding correctly spelled properties that forward to the old fields. A forwarding alias would leave two names for the same state and keep the typo alive indefinitely. These are plain public static fields in a shared declarations class, so a straight rename is simplest. The compiler then flags every remaining reference for me.

The behaviour must not move. The rename touches only identifiers, never the string literals. "NONE", "NXRM-H", "NXHNB2", "NXRC-UL924", "UL1008BCELTS1277", "_NXSMP" and "_DS" all stay as they are, as do the conditions around them. Base file names and drawing titles come from the field values, not the field names, so saved paths built with Path.Combine from strSaveFilePath and the title should come out identical. Script selection in the DrawingCreation constructor branches on the same values, so it should pick the same Create_Drg_Script_* method as before.

Beyond this file, the declarations class gets the four renames. The constructor gets the corrected parameter names and the corrected assignments, and the PtNXSMPNXRM coordinates are written under the new name. One risk is that a caller uses named arguments such as _strBrdige: or _boolOccpancySensor:. That would stop compiling and needs a search across the project. I also still need to check that nothing looks these fields up by name through reflection, serialization or saved settings, since the compiler would not catch those. The PtNXSPMNXRM_M array has to be followed through the script writers too, wherever it is read.

For testing, the key thing is that outputs do not change. A test should build DrawingCreation with representative combinations and assert on GetBaseFileDet and the drawing titles. The combinations: emergency controller and bridge both set; bridge "NXRM-H" with a non-empty and with an empty strNxsmp; a non-NXRM-H bridge; only the emergency controller; and both "NONE". The expected strings should match what the current code produces. One case should cover the NXBTC path with a single controller and "UL1008BCELTS1277". The strNxsmp cases must pass real lists, because the constructor defaults them to null and Count is read.